On Android 10 (API 29) and older, importing an operators file from the operators screen has no visible effect. The file is written where the app does not read operators, so the old list stays. After an import, the app should show exactly the operators from the chosen file on every supported Android version.

ImportUserConfiguration copies the picked ".xml" over Operators.xml, always under FileUtils.DataDirectoryPath, and then reloads. On API 29 and below, LoadOperators probably reads Operators.xml from FileUtils.USER_DATA_DIR instead, so the import lands in a file nothing reads. The reload then shows the stale list. I want the write path to follow the same split as the read side: DataDirectoryPath when Build.VERSION.SdkInt is above 29, and USER_DATA_DIR.AbsolutePath otherwise. Moving the reader over to DataDirectoryPath on older devices would strand operator files that users already have in USER_DATA_DIR, so I won't do that. A shared helper for the path would be neater, but LoadOperators still needs a look to confirm its exact condition matches. I'll also update the doc comment to say the file goes where LoadOperators reads it.

A test should start the app on BuildVersionCodes.Q and open the operators screen. It should tap the import item, answer the picker with a file holding one operator, and assert that the tree shows exactly that operator. That pins down that the file is written where it is read.